The guided-particle script in our Unity project mixes naming styles that make it harder to read. A couple of fields carry English or leftover names (an "m_" style particle buffer, a live-particle counter without the underscore prefix our fields use). Locals have throwaway names like "tmp", "_script" and "_main", and the last of these actually holds the emission module. The rest of the codebase is in Spanish with underscore-prefixed fields. I want this script's names brought in line with that convention so they describe what they hold, with no change in behaviour.

The class ParticulasGuiadas spawns a particle panel under the Canvas through the static FactoryCrearPanel, sets the emission rate in Init, and in Update pulls the live particles into a buffer. It slerps each one toward _target, and when a particle comes within .5 of the target it cuts its lifetime and spawns a final-effect prefab. When nothing is left alive it plays the closing audio. The logic is fine. The names are the problem. The buffer is _m_Particles, an English name with a leftover "m_" prefix. The counter numParticlesAlive breaks the underscore-prefix rule every other field here follows. The locals are tmp, _script and _main, and _main holds _ps.emission, not the main module, which misleads anyone reading it.

The need is purely readability and consistency. The project writes identifiers in Spanish, and fields take a leading underscore while locals don't. Related classes such as RunaConstructor and Pincho are being cleaned up the same way, with single-letter or vague locals becoming descriptive names. So the target names are _particulas and _numParticulasVivas for the fields, and particulas, particulasGuiadas, emision and particulaFinal for the locals. Each one says what the object is.

One option would be to go further and restructure, for example by reusing the particle array instead of allocating a new ParticleSystem.Particle[] every frame. The code invites that change. I'm deliberately not doing it here. Mixing a behavioural or performance change into a rename makes the rename harder to review, and a pure rename can be checked just by confirming every reference moved together. The allocation can be its own change later. Public fields such as _numeroDeParticulasAEmitir and _parFinalesPRefab stay untouched too. Renaming serialized public fields in Unity can drop values set in the inspector on prefabs, and that would be a real regression.

Edge cases are about completeness, not behaviour. The buffer and the counter appear in several places in Update. They are used in the allocation, in GetParticles, in the loop bound, in the per-particle position and lifetime writes, in SetParticles, and in the final "no particles left" check against _pestilloFinal and _pestilloDeParticulaDeInicio. Every one of those has to switch together, or the file won't compile. The comparisons themselves stay exactly the same: the loop runs while i is below the live count, the distance test is <= .5f, and the end check is count <= 0. The two "tmp" locals sit in different scopes and get different names, particulas in the factory and particulaFinal in the loop, which also removes the ambiguity.

Both renamed fields are private, so no other code should reference them. It is still worth a quick project search to confirm nothing else touches them. The same goes for callers of the static factory: its signature is unchanged, so callers don't move. The comments in Update stay as they are, since they still describe the lines they sit beside.

For testing, there's no new logic to assert. What matters is that the project compiles and the effect behaves as before. A panel spawned through FactoryCrearPanel should emit the configured number of particles, the particles should home in on the target, and each arrival should play the unit sound and spawn the final prefab. The end sound should play once when all particles are gone, and the object should still destroy itself after 3 seconds. A quick play-mode check of that sequence is enough.